The local variable names in the player car's update code are hard to follow. In the track-hit check and the wheel-ground alignment, locals look like member fields (the `m` prefix with underscores), a Transform is capitalised like a type, and a `Track` is called `curTrack2`. The two axle-center points have cryptic names. The falling-car velocity code also sits inside a pointless nested block. Clean these up so the alignment math and the finish check read plainly. Keep runtime behaviour exactly the same, because this is physics and stage-completion logic.

Three places in this class need attention. When the car is fallen and the rigidbody is not kinematic, the code copies `rigidbody.velocity`, replaces x and z with twice `mInertialDir`, and writes it back. All of that sits inside an extra brace block that adds nothing. In the track check, the hit transform's top "Track" parent goes into a local called `CurrentTrack`, and its `Track` component goes into `curTrack2`. That component is compared against `StagePlayManager.Instance.kFinishTrack` to trigger the finish. The unlock index is called `OpenTrackIndex`. In the wheel alignment, four raycasts fill hit points named `mLF_Position` and so on. Two midpoints, `mCW_Position` and `mCB_Position`, then drive the height, roll and facing.

The problem is readability, not correctness. The `m` prefix is what this class uses for fields: `mIsWheelLF_Landing`, `mWheelRFCollider`, `mFrontWheelDist`. Locals with the same prefix make it look as if the method writes shared state. Someone reading the axle-reconstruction branches could easily think the positions persist between frames. `CurrentTrack` reads like a property or type. `curTrack2` is unclear and suggests a second track that does not exist here. `CW` and `CB` do not say "front" and "rear".

My plan is to rename locals only. The points become `lFPosition`, `rFPosition`, `lRPosition` and `rRPosition`, which matches the existing `lFLandingNormal` style. The midpoints become `frontCenterPosition` and `rearCenterPosition`. The track locals become `hitTrackTrans` and `hitTrack`, because they come from the ray hit and not from any "current" state. The index becomes `openTrackIndex`. I will also drop the redundant braces around the velocity code. The four near-identical raycast blocks could become a helper that returns a hit flag, point and normal. That would be a larger change, though, and it would touch the `mIsWheel*_Landing` fields that other code may read. I will keep this pass to names only, so it is obviously behaviour-preserving.

Once the inner block is gone, `velocity` is scoped to the `if` body rather than the nested block. I need to confirm no other `velocity` local is declared later in that same `if` body. The new names must not shadow fields either. I still need to check that the class has no members called `lFPosition`, `hitTrack`, `frontCenterPosition` and so on. A shadowed field would compile silently and change meaning. Every use inside the alignment must move together. That includes the partner-wheel reconstruction, both midpoint formulas, the single-axle branches that set `transform.right`, and the `Vector3.Cross` and `LookAt` call. Missing one would leave a stale identifier, and the compiler would catch that, so the risk is low. The comments about midpoints and reconstruction only describe math that stays unchanged, so they need no edits.

All the names are private locals, so nothing outside this method should need to change. I will still search the project for the old identifiers in case any comments or docs refer to them.

A test should show that nothing observable moved. With fixed raycast hits, the car's resulting position.y, right, forward and up should match the previous results. That covers the both-axles case, the front-only case, the rear-only case, and one wheel missing per axle. For example, RF hit at (2,0,0) with right (1,0,0) and distance 2 should still rebuild LF at (0,0,0). Hitting `kFinishTrack` should still set finish state once, and a fallen car should keep x and z velocity at twice `mInertialDir`.